The engine's collision detection in FEngine still relies on Silverlight-only APIs, so it breaks now that the engine is moving to WPF. Rendering a control into a WriteableBitmap, reading its Pixels array, and hit-testing through FindElementsInHostCoordinates all have no WPF equivalent. We need pixel-perfect and bounds-based collision checks to behave as before on WPF, so that games built on the engine keep detecting hits correctly.

Right now the pixel-based branch builds a WriteableBitmap from the control's ActualWidth and ActualHeight and calls Render with a TranslateTransform and then Invalidate. It then reads bitmap.Pixels at the index computed from the point. The other branch casts the result of VisualTreeHelper.FindElementsInHostCoordinates to a List<UIElement> and checks whether the element is in it. Those members are Silverlight APIs. In WPF, WriteableBitmap has no Render method and no Pixels array. Hit testing goes through VisualTreeHelper.HitTest instead. The sibling files are making the same port: MediaElement moves from AutoPlay to LoadedBehavior, and the storyboard loop gets reworked.

For rendering I'll use a RenderTargetBitmap at 96 DPI in Pbgra32 and wrap it in a WriteableBitmap, so the helper's return type stays the same. To read pixels I'll call CopyPixels into an int array, with a stride of width times 4, since each Pbgra32 pixel is four bytes and packs into one int. The existing test for a value of 0 then still means "fully transparent". For hit testing, HitTest needs a point in the element's own coordinate space, so I translate the point from game.MapCanvas into design.FrameworkElement with TranslatePoint. A non-null result counts as a collision. The position index is computed as before, and there is still no bounds check on it, so a point outside the bitmap is a risk that probably deserves a look. A zero-size control would also make RenderTargetBitmap throw. A test should confirm that a transparent pixel gives no collision, that an opaque one does, and that the hit-test branch respects the translated coordinates.